The camera button is meant to open the camera settings. Today, on the lock-state branch and again after a temporary unlock puts the lock state back, it starts the live view instead. It should open the camera settings the same way every other route does.

In this configuration, the condition keyed on the "lock-state" system variable fires event 328a06e0 as start_real_liveview. The temporary-unlock sequence first restores "lock-state" to "opennot" (the step described as restoring the lock state because the unlock was temporary). It then fires d5294948, also as start_real_liveview. So a user who reaches the camera through either path lands in a running live view, not the camera settings. The other view definitions are being moved to show_cfg_camera for the same button, including the same id 328a06e0. Leaving these two entries alone would make the behaviour depend on which page definition is active.

I will change only the event type of both entries to show_cfg_camera. I will keep their ids so they stay in step with the matching entries elsewhere. I could keep start_real_liveview and add a second event beside it. However, opening the settings probably manages the camera itself, so starting the live view first looks redundant. That still needs a look. Stopping the live view is handled on the home paths, which now use stop_real_liveview.

A test should pin down three things: the locked path opens the camera settings, the temporarily unlocked path opens them too, and the lock state still returns to "opennot" before that happens.